The variant-article form's tests fill its grids by writing cell values straight into the rows. That hides how the form behaves when a user actually works the grids. The cases that matter are:

- ticking the selection check boxes;
- adding a new variant row;
- pressing Enter or moving off a row with an invalid code or an empty article description;
- running "generate" while an article-grid edit is still pending.

The tests should drive the grids the way a user does. They should pin that selections register, bad rows hold the cursor and warn, pending edits are kept, and a save after generation succeeds cleanly.

Today the grid tests in this file do everything through Scrivi, which assigns a cell's Value directly. For the selection columns xx_seleziona1 and xx_seleziona2 they write "S". That never goes through the check-box editing path a click or the space bar takes. With a real toggle the cell is probably only dirty, not committed, until focus leaves it. So a test can pass while cmdEspSel_Click, with a real user, would not see the ticked variants. The same gap applies to row validation: assigning values never asks the grid to leave a row, so nothing checks what happens when the user tries to move off a bad one.

For the check boxes I want a small helper, Spunta. It makes the cell current, pumps messages, and calls DataGridViewCell's non-public OnKeyUp with Keys.Space and the row index through reflection. That is the toggle the control itself performs. I prefer it to simulating a mouse click, which depends on cell geometry and a visible window. I also prefer it to keeping the "S" writes, which prove nothing about commit. The two selection tests switch to it and keep their existing expectations: MAGLIA02A and MAGLIA02C from the mixed selection, and the "Selezionare almeno una variante al livello 2." message when only level 1 is ticked.

For keyboard navigation there is a Prova.Tasto helper that pre-processes a key-down message and falls back to WndProc. With it I can write a code "XY" into a new level-2 row, make row 0's code cell current, and press Enter. The test should pin that the cursor ends on row 3 and that "Il codice variante XY deve essere lungo 1 caratteri." follows the four earlier messages, appearing exactly twice. For the article grid the same idea applies: blank the description on row 0, try to make row 1 current, and assert the current row is still 0. The later Salva must return false, and "Descrizione articolo obbligatoria." must appear twice rather than once. The DB row must keep "Maglia 01A".

Some expectations concern state after other actions. After Var1Salva, NuovaRiga on grvVar1 should land on xx_codvar1, because a new row has to start on its code column. After cmdEsplodi_Click on the existing root, a following Salva must return true, and the only messages may be the generation confirmation. In the generation test that ends with three articles and no ARTACCE rows, a Salva afterwards must succeed with a single message. All of these catch leftover dirty or half-validated state from generation.

The article-edit test currently calls Salva to persist "Maglia blu" and minimum order 5 on MAGLIA01B. I change it to call cmdEsplodi_Click instead. This pins that regenerating does not discard pending edits in grArtico. The existing check of the row's ar_descr and ar_minord stays as the proof.

The form code behind these expectations probably needs changes too: committing check-box edits, validating on row leave, focusing the code column on new rows, and saving grid edits before generating. That has to be looked at alongside this. The test file itself only needs System.Reflection for the new helper, and Enumerable.Repeat for the repeated-message comparisons.